The MenuPanel game screen is split across several partial files, and the part that should hold its shared round state and server helpers is incomplete. Other parts use card, bet, colok, auto-bet and timer fields and routines that are never declared, so the game cannot be built. Those pieces need to exist and behave the way the rest of the panel expects: refusing a deal, re-dealing after a colok change, auto bet, the win table, operator chat polling, session and deposit checks, and logout or exit. The change should not alter how a round already plays.

Right now the other MenuPanel partials lean on a large amount of state that has no declaration. This includes the seven card codes bSatu to bTujuh, eData, bPlay, lbKodeJP, StepKartu, KartuSmart, the Colok and TutupColok slots, TipeAutoBet and JmlPutaran, and the reveal speeds KecepatanBukaanKartu and KecepatanBukaanKartuFlash. They also call by name routines that don't exist. Some are invoked through InvokeRepeating and CancelInvoke strings, such as TimerAutoBet, CekPesan and TimerRefresh, and some are started as coroutines for the server round-trips. I'll put the fields and these routines in the partial that already ends with the card-reading code. Their initial values have to match what the other partials compare against: "0", "B", "N" and "TDK".

One flow has to happen in two places. The branch that starts the first reveal counts the auto-bet rounds down when TipeAutoBet is "S" or "F", skipping the count when JmlPutaran is "00" (which probably means open-ended). It then locks TombolColok and starts Kartu123 on a repeat. The step2 reply, which re-deals after the colok changed before the first stake, must continue into exactly that reveal. I'd rather pull it into one BukaKartu123 method and call it from both spots than copy the countdown. A copy could drift, for example if someone later changed the "00" rule in only one place.

The deposit display needs the same digit formatting that BankScript.UbahAngka already does. That method is private, so I'll make it public static and have MenuPanel forward to it instead of writing a second formatter. I'll also check that nothing else in BankScript relies on it being an instance method.

For the win table, Bonus multiplies the sum of the four bets by a fixed payout for each hand, from royal flush down to ace pair. I'll keep those multipliers in one array that lines up index by index with the ten value labels, because a mismatch in length or order would quietly misprice a hand. The server replies are split on '>'. KodeJP passes the jackpot code through only for a KIRIMAN reply whose third field is one of the known jackpot kinds, and returns "B" otherwise. In step2, eData must be at least 14 characters long for the seven two-character card codes. Also, StepKartu and KartuSmart come from the last two space-separated pieces, so a malformed reply would throw.

Among the polling checks, a reply of "1" from the message check stops the polling and opens the chat. A plain "0" from the port check quits the app. The deposit check adds any non-"0" amount to the deposit, enables coin-in and shows a popup, and it always sets CekKirimanDeposit back to true. The auto-bet tick does three things: it collects a waiting win when bKlik is "1" and bMouse is "9", it stops once JmlPutaran reaches "0", and otherwise it plays. NonAutoBet has to cancel all three auto-bet invokes and restore the auto-bet buttons.

I'll also drop the using directives that are no longer needed, and correct TutupColok1 to "57" so it matches the other two slots. Tests should cover these points:
- KodeJP returns "B" for every code outside the list.
- Bonus fills each label with the bet total times its multiplier.
- BukaKartu123 decrements JmlPutaran for "S" and "F" but leaves "00" alone.
- NonAutoBet resets TipeAutoBet to "N" and JmlPutaran to "0".
- CekPort quits only on an exact "0".